The top candidates from a recognition result can list the same plant more than once, which wastes slots that other plants should fill. They should show each plant once, with its highest similarity, and leave out entries that are no plant at all, such as Empty, however high their score.

GetTopCandidates on MelsaRenRecognitionResult appears to take the first N candidates and count only valid ones, judging by the existing test's name. It probably does not merge repeats of a plant type, so a result that scores Peashooter twice would fill two slots with it. Merging by first occurrence is not enough, because the raw candidates are not sorted: Peashooter shows up at 0.5 before it shows up at 0.9. So I group by plant type and keep the maximum similarity. I also treat a plantType of 0 or below as no plant and drop it, since Empty can score 0.99 without meaning anything. The merge has to happen before the first N are taken, so that duplicates do not use up slots.

The test keeps the existing case and adds one with a duplicate Peashooter (0.5 and 0.9), an Empty at 0.99, and a Jalapeno at 0.7. It should pin three things: the result is exactly Peashooter then Jalapeno, in descending order of similarity; Empty is absent; and the first entry carries 0.9, not 0.5. The existing checks on the first-N limit and on validity must still pass. The implementation of GetTopCandidates needs the matching change, and any callers that depend on the old ordering or count still need a look.